The API keys for the Radarr, Sonarr and Lidarr servers are written into the settings file as plain text, next to the addresses. They should be kept in encrypted form in that file, the same way as the SABnzbd keys. Nothing should change for the user: existing files with plain keys must keep working, and the server list, tests and downloads must still see the real key.

Today `ArrStore.Read` hands back whatever it deserializes from the file. `Write` serializes the caller's `ArrSettings` straight into the temp file, so every `ApiKey` ends up on disk as typed. I want to mirror what I'm doing in `SabStore`. On write, every non-empty key goes through `MultiSecrets.Protect`. On read, each key of all three lists goes through `MultiSecrets.Unprotect`. When that returns null, I keep the stored value. That way an older file holding plain keys still loads, and it probably gets encrypted on the next save.

I won't encrypt in place on the object passed to `Write`. Callers such as the controller may keep using it after saving, and they must not start seeing ciphertext. So I make a copy by serializing and deserializing it, and encrypt only the copy. The round trip also carries the other fields, such as `Waiting`, unchanged. Empty keys are skipped so they stay empty, since `hasKey` in the list view depends on `Length > 0`. The temp-file-then-move order and the permission step stay as they are.

Tests should pin down several things. A write followed by a read returns the original key. The file text does not contain the key. A hand-written plain-key file reads back correctly. The caller's object is unchanged after `Write`. An empty key stays empty.